The print comment header lets the user type 41 characters, although the error message it shows says the limit is 40. The header should accept exactly 40 typed characters and refuse the 41st, so the limit matches the message.

The key-press handler compares rtb.Text.Length against tmpShort with a strict "greater than". tmpShort is bumped to 41 in one case, which the summary says is backspace, and is otherwise presumably 40. A letter typed at 40 characters is therefore still accepted, and the header ends up one character longer than the "40" in the TextLengthExceeded message. The check runs before the character is inserted, so the fix is to refuse once the text already holds the limit. Changing the comparison to "greater than or equal" does that, and I leave tmpShort and the message alone rather than lowering the stored limit. I also reword the summary so it describes 40 as the point where a letter is refused but backspace still passes.

The existing test has to shift by one. It should pin down that 39 characters still accept 'b' with no dialog, and that 40 characters clear KeyChar and raise a single message containing "40".